The project no longer compiles because the auto-aim script compares the player's left and right heal-weapon settings against an enum value that does not match the type those settings now use. Until this is fixed nothing can be built or play-tested. Auto-aim must keep working as before. A weapon with no healing role should turn toward enemies. A healing weapon should turn toward allies, or return to its rest angle when no ally is found. When both hands hold non-healing weapons, the ally search should still be skipped.

The script handles aiming in two passes. In the enemy pass, each hand's weapon is turned toward `Target` with `LookAt` on a flattened position, but only if that hand's option on `MainCharacterSetupEquipment` is the offensive one. This happens in the close-angle branch and in each of the three raycast branches. After that, a "Fast Return" exits early when both `MyHealWeaponOptionsLeft` and `MyHealWeaponOptionsRight` are offensive. The ally pass works the other way round. It turns only the non-offensive hands toward `TargetPlayer`. If there is no ally, or none is found by the raycasts, it resets those hands to `LeftEulerAngles` / `RightEulerAngles`.

Every one of these checks compares against `HealWeaponOptions.OffensiveWeapon`. The fields on `MainCharacterSetupEquipment` are probably now typed as a nested enum, `MainCharacterSetupEquipment.HealOptions`, and that enum's "no healing role" value is `None`. If so, the comparisons mix two enum types and will not compile. The fix is to compare against `MainCharacterSetupEquipment.HealOptions.None` everywhere the offensive value is tested now. This covers the `==` checks in the enemy pass and the Fast Return, and the `!=` checks in the ally pass and its resets. The meaning is unchanged: "None" means "this hand is not a healer", which is exactly what "OffensiveWeapon" meant here. Before relying on that, I still need to look at the enum declaration and confirm that `None` really is the non-healing value and not some separate "unset" state.

There are a few other ways to do this. I could bring back a top-level `HealWeaponOptions` enum. I could cast the fields to int and compare numbers. I could import the nested type with a `using static`, as the tutorial file now does for other types. A second enum would keep two sources of truth that can drift apart. Casting to int only works while the order of the members happens to line up. Writing the nested type out in full makes each check explicit and needs no extra import in this file, so I will qualify every comparison.

I am deliberately keeping the edit narrow. The script calls `GetComponent<MainCharacterSetupEquipment>()` again and again, sometimes twice in one condition, and caching it would be cleaner. That is a separate refactor, though, and mixing it in would make this compile fix harder to check. The ally-pass comment about offensive weapons keeping their enemy aim stays correct as it is.

There are a few edge cases to keep in mind. Since the ally pass uses `!=`, every non-`None` value counts as a healer. That matches the old rule that anything non-offensive is a healer, so extra heal variants need no special handling. If `None` is the enum's default member, any equipment left at its default value now counts as offensive, so I should also check that the heal-weapon setup assigns these fields explicitly. Other files are part of the same build repair. The tutorial script needs `using static` imports and the fully qualified `ControllerInputsV2.ControllerInputs.IsInput` calls. It also has a "Υ" button name that should be "Y", because it is not the plain ASCII letter and may never match the input. Anything else that still references `HealWeaponOptions` needs to be found and updated as well.

A test should pin down four behaviours. First, with both hands set to `None`, both weapons face the enemy target and the ally pass is skipped. Second, with one hand set to a heal option, only that hand turns toward a nearby ally, while the other hand keeps its enemy aim. Third, when no ally is hit, only the heal hand snaps back to its stored euler angles. Fourth, the project compiles with no remaining references to the old enum.